The Welvitor TV feed project no longer builds against the current infrastructure domain model. Several enum members it relies on have been renamed there: the purchasable feature, gender, result types and segment change types. Welvitor is also still gated on the AStats feature instead of having its own. I want the message listener, and the rest of the Welvitor code, to compile again and to keep sending exactly the same messages for the same events. The only intended difference is that the feed switches on when the Welvitor feature is purchased.

MessageListener returns early from its constructor unless PermissionForFeature.AStats is purchased, so without it nothing subscribes. It matches a person to couples through the lady slot when Gender.Woman applies, and through the man slot otherwise. On ResultType.SegmentStatusChanged it writes tv_EventInfo. It ignores CompetitionCreated and OfficialsChanged. For segment changes it writes tv_Officials on OfficialsHaveChanged and tv_EventInfo on SegmentHasChanged. The model now names these AStats→Welvitor, Woman→Female, SegmentStatusChanged→StatusChanged, OfficialsChanged→Official, OfficialsHaveChanged→JudgeInformationChanged and SegmentHasChanged→SegmentPropertiesChanged, so each reference has to follow.

I am renaming at each use site rather than adding compatibility aliases in the model. The model is shared, and the other Welvitor and RestApi helpers are being moved to the new names too, so keeping two spellings would only blur things. The mapping is one-to-one, so behaviour should not move. The ternary still treats anyone not stored as Female as the man, and the ignored result types still fall through silently. I also need the Athletes Single type to resolve without ambiguity. The file probably also imports System, where Single means the float type, so I add an explicit using alias for the domain Single. The TelevisionTeamName, TelevisionFamilyName and builder files need the same alias. The TCP client's ConnectionType and the builder's segment-type, qualification, entry-status and performance-status names need the same renaming, and the Start check moves to the Welvitor feature. I also fix the summary comment that still mentions AStats.

A test should pin down three things. With the Welvitor feature not purchased, no handler fires. A StatusChanged result and a SegmentPropertiesChanged segment change each produce tv_EventInfo, while JudgeInformationChanged produces tv_Officials. A Female person is searched only as the lady of a couple, and anyone else only as the man.